The explicit interface implementations on the layout column service, like those on the other portal services, store each forwarded call's result in a throwaway local and then return it. This is needless noise. Each should return the call's result directly, with behavior unchanged, to keep these wrappers uniform and easy to read.

Each explicit ILayoutColumnService member, namely GetlayoutColumnByLayout, RemoveByLayoutId and DeleteColumnByFilter, calls the class's own public method of the same name. It puts the result in a local called retVal and returns it on the next line. The local does nothing: it is not inspected, not changed, and not used anywhere else. So I collapse each body to a single return of the forwarded call. The signatures and the Generated attribute stay as they are. There are no branches or null checks, so a null array or a false bool comes back exactly as before.

The same pattern sits in the column, layout and frame service wrappers, and probably in other services too, so I apply the same one-line form there for consistency. A void member such as EditLayout has no local and needs no change. This is a pure refactor. A test only needs to confirm that calling through the interface still returns what the public method returns.